The settings popup tests cheat: the master volume test writes `Slider.value` straight from code rather than operating the control the way a player would. The language test does the same by pushing a snapshot into the settings service. That leaves keyboard navigation and the popup's own controls untested. The tests should drive the settings controls through real input, clicks and arrow keys, and still check that the mixer and the saved settings follow.

Right now the audio part of the popup test clicks `AudioTab` and then assigns 0.5 to the `MasterVolume` slider directly. That skips event-system navigation and the slider's own input handling, so a broken selection order or a slider that ignores keys would still pass. I want to press DownArrow to move focus onto the volume slider and LeftArrow to nudge it down. Then I assert the value is 0.9, the mixer's "MasterVolume" is 20·log10(0.9) dB, and the loaded `SettingsData` holds 0.9. The 0.9 assumes the slider starts at 1 and steps by 0.1, which is probably the default and worth confirming. A float from a keyboard step may not be exact, so I compare with a precision of 4 digits instead of checking a tuple for equality.

The file's private `Click` helper also has to go. Other test classes, such as the language test, now click "Settings", "GameTab" and dropdown items too, so the helper moves to the shared base class as a protected method with the same assert-then-step behavior. The remaining calls here then resolve to that base method.